A saved workspace cannot find the views it had open for a task's tables and charts after a restart. The tree nodes for them come back with new ids on each start, so the views are lost. Existing tasks should keep the same node ids from start to start. A copied task should get ids of its own.

In the task save form, before the try block, I compute isNew from Task.TaskId == 0. For charts I reuse graph.Id, or take a fresh one from the sequence when the graph is new or MustReCreate says so. None of this touches the tree. When the system state tree builds the table and chart nodes, it gives them no stable Id, so the guid a workspace recorded probably matches nothing on the next load. I want the guid stored on TableInfo and GraphInfo as NodeId. The tree builder then uses GuidHelper.GiveOrNew1(NodeId) for the node's Id.

On save, an existing task keeps its NodeId, and gets a new one only when it has none, again through GiveOrNew1. A new task always gets Guid.NewGuid(). A copy arrives with the source's guids, and sharing them would make two nodes claim one view. Tables are set before the try block and graphs inside the existing graph loop. The NodeId also has to be persisted with the rest of the task. I still need to check that. A test should load the tree twice for a known task and check that each table and chart node's Id resolves to the same name in the second load.